The run-each-test-in-its-own-process helper exists only inside the Darstellung test program, as a static method on `Programm` that also holds the `Main` which starts a test by name. Test code elsewhere, such as the Konfiguration tests, needs the same behaviour, and copying it into each test project would let the copies drift apart. The self-launching should be shared, so that every test project can call it without carrying its own version.

Right now `Programm.ImEigenenProzess` in the Darstellung tests compares `Application.StartupPath` with the base directory. If they differ, it starts the test assembly from the output folder, under `mono --debug` when Mono is detected. It passes the test class's full name and the calling method name, waits up to 180000 ms and kills the process if it is still running. It then asserts a zero exit code and includes stderr and stdout in the failure message. `Main` resolves the type, invokes the method on a new instance, and returns 1 after printing the inner exception on a `TargetInvocationException`. All of this is general and has nothing to do with Darstellung. I'm moving it into a shared `EigenerProzess` class in a `Gemeinsam` namespace. `ImEigenenProzess` keeps the same shape there, and `MethodeAusführen(args)` takes over the body of `Main`.

One trap is that the old code found the program path through `typeof(Programm).Assembly`. A shared version can't do that. It probably has to use the test object's own assembly, so that each project relaunches its own executable. `Programm` stays in each test project because `[STAThread] Main` must live in the executable, and it just forwards to the shared runner. Every call site in the Darstellung tests and the Konfiguration tests switches to `EigenerProzess.ImEigenenProzess` and adds `using Gemeinsam`. The project references to the shared code still need a look. The existing tests serve as the check: they should still pass both when run in-process and when relaunched.